Tapping Done in the window for stopping statistics sharing does nothing. The device should stop sharing its statistics under the game ID and keep them. It should clear them only if the player turns on the clear-statistics toggle. Then the window should close and the caller should be told it finished.

Right now OnDoneButtonClicked and HandleRemoveStatistics are empty. Done leaves the window open, and KlondikeGameSettings.GameID stays set. So the device would probably keep syncing under that ID. Sharing is keyed by GameID, and FirebaseStatisticsManager.Synchronize compares local data against KlondikeGameSettings.LocalStatisticsSnapshot. I need to clear both. If a stale snapshot were left behind, a later join would be judged as "nothing changed locally" instead of adding the two sides' games together.

Clearing is optional and goes through _clearStatisticsToggle. HandleRemoveStatistics resets ServiceManager.StatisticsManager and saves an empty list of passed daily deals, since those count as statistics too. After that the window closes through _uiManager.CloseActiveWindow and OnComplete fires, the same way the joining window finishes. No server call is needed, so there is no fault path. A test should check that GameID and the snapshot are empty after Done with the toggle either way, and that statistics are reset only when the toggle is on.